The plug-in registration helper leaks native handles. When it walks a registry path, each intermediate key it opens stays open after its child is opened. The key read to check whether the Outlook-style add-in's LoadBehavior is enabled is never closed. The Process object for the registrator run is never released. This code runs repeatedly in a long-lived phone application, so the handles pile up over time. All registry keys and process handles this code opens should be released promptly. The return values, the exceptions and the enabled/disabled result must not change.

GetRegistryKey walks keyPathEntityList from rootKey. On each step it replaces key with key.OpenSubKey(...), opening only the last segment writable when writable is set. The key from the previous step is simply dropped, so every intermediate RegistryKey holds its handle until finalization. The caller in the LoadBehavior check then keeps the final key without disposing it. RunRegistratorProcess also keeps the Process returned by Process.Start and never disposes it. None of this is wrong functionally, but it leaks handles.

The fix in the loop is to keep a reference to the parent before opening the child, then dispose the parent after the child is open. rootKey must be excluded, because the caller owns it; here it is Registry.CurrentUser, which I must not close. If OpenSubKey returns null, the parent still gets disposed and the loop ends with null, which is what we want. The final key is returned open, so the caller owns it. In the LoadBehavior check I wrap it in a using block. A using on a null reference is fine, so the branch != null check and the "as int? == 3" rule stay exactly as they are. Disposing inside using also runs when GetValue throws into the existing catch.

For the process, a using block around Process.Start covers every path: the null check, the Kill on timeout, and the nonzero ExitCode throw. The using statement tolerates null, so the null check can stay inside it. Other callers of GetRegistryKey probably need a look too, so they dispose what they receive. A test should confirm that a missing path still yields null, that LoadBehavior 3 gives true while other values give false, and that the registrator's error messages are unchanged.